When a type A promotion's amount threshold is met across a whole sale, the whole sale gets the discount. If the tier also carries a gift, the gift should be added once for the sale, not once per qualifying line. Today the gift count for that case is not checked and may be wrong.

The test for a type A tier with an amount threshold over the whole sale checks that lines stay untouched below 300. It also checks that both lines drop to 90% once the total reaches it, marked "E". The tier in this test has no gift, so nothing says how gifts behave when the threshold is met by the sale as a whole. The evaluation probably works line by line, so it could add the tier's gift once for every qualifying line and not once for the sale. That needs a look, and a fix in the engine if it does.

I am giving the Tier call a gift of "GIFT1", quantity 1. I am also passing the gifts table g into the second Run, which today runs without it. The first half keeps the check that g has no rows below the threshold. With two lines over the threshold, the test should pin down exactly one gift row, not two. It should also keep the per-line discounted prices.